The grid control library that the Business forms depend on is now published under the `GarveVik.WinFormCtl` namespace and no longer under `Agile.WinForm.GarveVik`. Every form that builds a grid or sets up its columns still points at the old names, so the Business project no longer compiles against the current library. This includes the system-management form that fills the user grid and the user-group grid. The forms need to build again and behave exactly as before. Column headers, widths, data types and editor types must not change.

This form, in the `Business.SystemManagement` namespace, sets up two grids, `gridUser` and `gridGroup`. For each one it builds parallel arrays and passes them to `GridOperate.SetColumsShow`: value names, column widths, per-column `ControlDataType` values and per-column `BindedControlType` values. Both enum arrays are written with fully qualified names such as `Agile.WinForm.GarveVik.Shared.ControlDataType` and `Agile.WinForm.GarveVik.Windows.Forms.BindedControlType`. The control library now lives under `GarveVik.WinFormCtl.Shared` and `GarveVik.WinFormCtl.Windows.Forms`, so those names no longer resolve and the file fails to compile.

The fix is a straight namespace substitution. Each `Agile.WinForm.GarveVik` prefix becomes `GarveVik.WinFormCtl`, and the rest of each name stays as it is: `Shared.ControlDataType.String` and `Windows.Forms.BindedControlType.TextBox`. I considered adding `using` directives and shortening the names to `ControlDataType` and `BindedControlType`, as one of the list forms already does at the top. That would make this file look different from its neighbours, which also qualify names fully inline. It could also run into other types with the same short name that are already imported here, and I'd need to check that first. A mechanical rename keeps the change easy to review and matches how the other forms are being updated.

Nothing about the column setup should change. The user grid keeps four value names with four String/TextBox entries. The group grid keeps two names with two String/TextBox entries. The `columnWidths` arrays already hold one more element than the names: 100, 100, 100, 150, 80 for users and 100, 100, 80 for groups. That mismatch predates this work and I'm leaving it alone. The comment about keeping the arrays aligned stays true because the order and counts of the enum arrays are unchanged. I need to make sure the new library still defines `ControlDataType.String` and `BindedControlType.TextBox` with the same member names. The other forms being updated use `Int`, `DateTime`, `CheckBox`, `Label` and `LabelString` too, so the enum members appear to have carried over.

This file can't be done alone. Every other form that creates `Grid` or uses these enums needs the same rename, as well as any `using` lines that import the old namespaces. The project reference has to point at the renamed assembly. `GridOperate.SetColumsShow` itself probably takes these types in its signature, so its parameters need to move to the new namespace as well, or the calls here won't match. Designer files that declare grid fields may also carry the old names. One related list form also changes its cast target from `Business.Common.DataStructure...` to `Common.DataStructure...`, so the project's namespaces are probably shifting in more than one place. I'll search the whole solution for `Agile.WinForm` to catch any remaining references.

The key check is that the Business project compiles cleanly with no remaining references to the old namespace. After that, opening this form should show the user grid with the headers 用户Id, 用户名称, 用户角色 and 所属部门, and the group grid with 用户组Id and 用户组名称, at the same widths and with text-box editing as before.